The test suite's wait-until-a-condition helpers fail on a busy machine because they count only wall-clock time. Waits should fail only once a bound has passed in both real time and game time. The same behaviour should apply across the replay, data service, snake round, multiplayer and audio tests.

In ReplayTests, Until steps the engine and sleeps a millisecond until the condition holds. It asserts that a stopwatch stays under 20000 ms, and the message names the level and the current screen. DataServiceTests has a near copy with a 30000 ms default. MultiplayerTests and SnakeRoundTests each have their own loop that paces with "wait 5". Every one counts only elapsed real time. On a loaded machine the frames come slowly, so a wait that needs a fixed number of game seconds times out although nothing is wrong.

I'm moving one Until into GameTest. It fails only when both the stopwatch and the frames stepped times Time.frameStep have passed the bound, in seconds. It takes an optional step action so the "wait 5" pacing still works. ReplayTests then drops its private copy and uses the shared one. That changes its bound from 20 to a 30-second default and rewords the message to "not within … s". The DataServiceTests wait for two rechecks needs a larger bound of 60. Tests should pin down that a slow frame rate alone no longer causes a failure.